The job store builds the file path for a job's data and for its metadata in two different ways. The data path takes a folder, but the metadata path is always tied to the store's root folder. Because of this, Save has to work out the receiving-folder path for the metadata file by taking the root path apart again. This is awkward and makes the two item types behave differently. I want one consistent way to get any job item's path in any folder, with no change to which files are written or where they go.

Today there are two helpers. `DataPath(folder, jobId)` joins a folder with the job id plus the `JobData` suffix from `jobItemSuffixes`. `MetadataPath(jobId)` always joins `configuration.Path` with the id plus the `JobMetadata` suffix. In `Save`, the temporary metadata file has to sit in the receiving folder, so the code calls `Path.GetFileName(MetadataPath(jobId))` and recombines the result with `ReceivingPath`. That round trip is only there because `MetadataPath` has no folder parameter.

The two helpers differ only in which suffix key they look up and whether the folder is a parameter. So I'll merge them into a single generic `ItemPath<TItem>(folder, jobId)` that takes the suffix from `jobItemSuffixes[typeof(TItem)]`. It reads no instance state, so it can be static. I considered simply adding a folder parameter to `MetadataPath`. That would still leave two near-duplicate helpers, while the suffix dictionary is already keyed by type. Every call site then names both the item type and the folder: receiving or root for data in `Create` and `Save`, receiving then root for the metadata write-and-move.

The resulting paths must stay exactly the same: root data, receiving data, root metadata, and receiving metadata, which used to be built from `Path.GetFileName`. Other places in the file may still call `DataPath` or `MetadataPath`, so I need to search for them and switch them over. A test should save a job and check the file names in both folders: after `Save`, the data and metadata files sit in the root folder and the receiving folder is empty.